The socket transport and its neighbouring classes mark nearly every member, even one-line accessors like `DataAvailable` and `Write`, as never-inline. Many plain methods are also flagged as special names, as though they were compiler-generated accessors. This stops the JIT from optimising trivial calls on hot send and receive paths. It also makes tools and reflection treat ordinary methods as something they are not. I want these members to be plain methods with no change in behaviour, so the transport code reads and runs like normal code.

Right now `PlainSocketTransport` carries `MethodImpl(MethodImplOptions.NoInlining)` on its constructor, its static constructor, `Write`, `WriteByte`, `Flush`, `Close`, `BeginReceiving` and `ReceiveCallback`. `DataAvailable` has `SpecialName` as well. The abstract `DataAvailable` in `TransportBase` is flagged `SpecialName` too, and the same pattern runs through the buffer, semaphore, negotiation, packet and designer classes. None of these methods needs either attribute. Preventing inlining only costs performance on tiny members such as `socket.Available > 0` or an empty `Flush`. `SpecialName` on a normal method tells reflection-based tools, designers and anything checking `IsSpecialName` to treat it as compiler-reserved. It isn't, so the flag misleads them.

The code suggests one alternative: turning pairs like `Count`/`SetCount` or `Length`/`SetLength` into real properties, which would make `SpecialName` honest. That changes every call site and the member names. I'd rather keep the method shapes as they are and simply drop both attributes. The abstract declaration and its override should lose `SpecialName` together, so base and derived metadata stay consistent. After that, the `System.Runtime.CompilerServices` import has no remaining use in each file, provided nothing further down still references that namespace; I need to check this per file. Method bodies stay as they are.

One side effect is that once small methods can be inlined, stack traces may lose frames. Anything that reads caller frames, possibly the logging around `ReceiveCallback`, still needs a look. A test should pin down that sending, single-byte writes and the async receive loop behave as before. It should also check through reflection that these members no longer report `IsSpecialName` or the no-inlining impl flag.